Every test class that runs the game keeps its own copy of the small helpers that read the printed listings ("items", "screen") and pull the " at x,y" position out of a line. The copies have drifted apart slightly. They should live in one shared place, so that all tests read the output the same way.

ChopMineTests has a private static Items(output, frame, listing = "items"). It finds "[frame N] items:" (or another listing), then takes the following lines that start with two spaces. StartFixedLevelTests, SaveResumeTests, WorldActionTests, ItemCraftingTests, AnimalsTests and StartRandomIslandTests each carry their own Items, Position or both. AnimalsTests and PlayerNeedsTests also have their own Screen. ChopMineTests' version with the listing parameter is the most general, so I move it onto GameRun as a public static, with Screen built on top of it and Position beside it. Each test file then gets `using static GameRun;` and drops its local copy.

One edge case is AnimalsTests. It keeps its own three-argument Position(output, frame, name), and that overload hides the imported one. So the single-argument calls there have to be written as GameRun.Position(...). GameRun needs System.Linq, System.Globalization and System.Text.RegularExpressions. The existing assertions cover this, because they should pass unchanged.